When a guild member donates food for the guild dinner and the server refuses, the client shows nothing. For example, result code 105 should show tip 10228. The server's reply to a food donation should reach its handler, so players see why the donation failed.

The message registration table maps each server reply type to its handler. Right now the food donation handler, GC_DonateGuildFood_RetHandler.Execute, is registered under typeof(GC_GuildDinnerEnroll_Ret). The next line registers the same type again for GC_GuildDinnerEnroll_RetHandler. That means GC_DonateGuildFood_Ret probably has no handler at all, and the donation reply is dropped. Depending on how RegisterMsgHandler treats duplicates, the enroll reply may also be dispatched oddly. It probably ends up with either the later registration or both, and that is worth checking.

The fix is to register the donation handler under its own message type, GC_DonateGuildFood_Ret, and leave the enroll registration alone. I am not rerouting the donation through the enroll handler, because the two replies are different messages. The test should enter the world, deliver a GC_DonateGuildFood_Ret with Result 105, and assert that tip 10228 is shown.